When the app goes to the background and comes back while the Animal Jam login popup is open, the game stays paused after the popup goes away. This happens whether the player closes the popup or logs in and it closes on its own, and gameplay stays frozen. Leaving the login popup should undo that pause, the way closing the error popup does. If the options panel is still open behind it, the game should stay paused.

When the app resumes, GameManager.AppPausing probably pauses the game while the login popup is up. There are two ways the popup goes away: BtnClicked_LoginClose, and the check that hides m_popupLogin once ajm.IsLoggedIn is true. Neither path clears that pause, so the game stays frozen. BtnClicked_CloseError already undoes the same kind of pause, so I'll follow its approach. I'll add one private helper and call it from both close paths so they can't drift apart. In the helper, if Core.StatManager.LocalStateManager is GAMEPLAY, I call the HUD's ResumeGameplay, so the HUD's own resume logic runs. Otherwise I call GameManager.SetPaused(false).

The edge case is the options panel. The login button can be pressed from inside options, and closing login then must not unpause the game behind options. So the helper returns early while m_options is active in the hierarchy. The test should cover four things: pause, resume and close under login leaves the game unpaused. A server login that hides the popup (with the pet already transferred) leaves it unpaused. The player then actually moves during a run. Opening and closing login from the gear/options panel keeps the game paused.